The order-code dialog reads and writes the series part of a silencer order code, but no test covers that path. Reading must return thickness, slot width, splitter count, letters and then width, height and length. Writing back must rebuild the full code. Without a test, a regression in this round trip would go unnoticed.

SilencersOrderCode parses codes like MSA200-100-4-PL/1200x600x1500. PartOptions for eOrderCodePart.Serie is what the option dialog uses. The existing tests cover parsing and querying, such as Query("XSA300"). None of them checks the array shape the dialog sees, or that assigning an edited array back gives a correct string. I want one Fact that pins the read order: series letters, thickness, slot width, splitter count, the two letters as separate entries, then width, height and length. It should also pin the write: position 0 stays empty, which probably means "keep the current series", and the rest replaces the values.

The test reads the array for the MSA code and asserts all nine elements. It then sets {"", "100", "200", "4", "P", "F", "1200", "900", "1000"} and expects "MSA100-200-4-PF/1200x900x1000". That checks the series survives the empty first entry and the letters are joined again. It also checks the dimensions come back in the width, height, length order. No production change should be needed. If the test fails, the fix belongs in the PartOptions setter, not in the test.